The server admin console does not work on Linux under Mono. It does not build against the current data-directory and database modes. When it restores a database, the Firebird server, which runs as its own user, cannot open the copied file. The import tab looks for the server session under a fixed Windows-style folder with an old version number, not in the folder where the restore writes it.

On Unix, restore and import should work the same way they do on Windows, using the same session file in the console's data directory. Behaviour on Windows must stay the same.

Today the console switches `BLL.App.DataDirMode` to `DataDirModes.Server` in two places: once before it builds the "Server settings" path and once before the import layer connects. The import also sets `DatabaseMode` to `DatabaseModes.Server`. The rest of the code now uses `DataDirModes.CommonUser` and `DatabaseModes.FirebirdServerDB`. The new `Program`, the network password dialog and the test fixture all read the server session at `Path.Combine(BLL.App.DataDir, "session")` with `CommonUser` set. So I am moving this file to those same modes. The `RemotingServer.Remoting` using goes too, because nothing here seems to need it any more.

The import is the clearer bug. It builds the session path by hand from `CommonApplicationData` plus `talbelio\Gartarel\11.1`. That path has a hard-coded backslash and a version that does not match the data directory. The fixture comment places that directory at `Gartarel\9.2` under Mono. On Unix the backslash is not a separator, so the file is never found. Even on Windows, this path is not where the restore writes the session. I considered only fixing the separator, but that would still pin the version in two places. Reading from `BLL.App.DataDir` makes the import use the same session the rest of the console uses. I need to make sure `DataDirMode` already resolves to `CommonUser` at that point, since the switch happens a few lines later. The setup path sets it earlier, but I should confirm that for every way into the import.

The restore problem comes from file ownership. Both restore branches `File.Copy` a database into `textEditDestinationDatabase.Text`. One copies from the temp `pimerotmp.fdb` and the other from `FocusedBackup`. Right after the copy, `layer.CreateDatabaseUser` asks the Firebird server to open that file. On Unix the copy belongs to whoever runs the console, so the server user cannot write it. On Windows the server opens any file, and the test fixtures already run `chmod 777` on their temp folders for the same reason.

My fix is a small static helper that runs `chmod 666` on the file when `Environment.OSVersion.Platform` is `PlatformID.Unix`. I call it right after each copy and before any server access. Running the external `chmod` avoids adding a POSIX binding to this project. It matches what the tests already do, and it waits for the process to finish so the server sees the new mode. The path is quoted so that destinations with spaces work. A path that itself contains a double quote would still break the command, and I accept that for now. On Windows the helper does nothing, so behaviour there does not change.

While I am here, I am dropping the fields `m_bSelfUpdateServerLogging`, `newDirectory` and the class-level `session`, which look unused. Both restore branches still call `session.DbUserLogin`. Before I delete the field I have to check that each branch gets `session` from a local variable. If either one relies on the field, removing it breaks the build, or it silently changes which session gets used.

A test built on the existing `ServerFixture` should restore a backup into a fresh path and then check two things: the file's mode lets the Firebird user read and write it, and the user-creation step succeeds afterwards. A second test should write a session through `App.DataDir` with a known `DbName` and check that the import tab shows that name in `textEditServerLocation`. Together they pin down the shared session location and the permission step.